Tapping the debug mouse sequence in the corners of the screen is reported to analytics, but the debug console never opens. A developer has to show it some other way. The secret sequence should open the console itself whenever it completes. A sequence that is wrong, even in only the last tap, must neither open the console nor report anything. The test should prove this by driving the game the way a developer would, rather than showing the console by hand.

At present `registerDebugSequence` keeps a sliding window of clicked regions. When the window matches `data.sequence`, it clears the window and pushes on the subject, and that push is what gets reported as `AE_DConsoleInvoked`. Nothing in that path calls `show`. The existing test hides this gap: after tapping the sequence it sets the log level to DEBUG and calls `DConsole.instance.show()` itself. So the test passes even though the sequence never opens anything. The fix is to call `instance.show()` inside the match branch, just before pushing. That way every subscriber, and not only the game's, gets a console that is already open. The alternative is to have the game's subscriber open it, but then the behaviour would depend on each caller remembering to do so.

In the test I now set `Log.d.level` to DEBUG before the game starts, as a developer's build would be. I also call `DConsole.instance.destroy()` so that an earlier test cannot leave the console shown. The tapping moves into a small helper so it can run twice. The first run is the sequence with its last region wrong (2 instead of 3). After it, the console must not be shown and no `AE_DConsoleInvoked` should be logged. Because the window keeps only the last `data.sequence.Count` clicks, the second run, the full correct sequence, must show the console and log exactly one event. The existing `run("ReadLogLevel", ...)` checks stay as they are, now working on the console the sequence opened.